When a user adds a local image to an album's image collection in Frm_243, only the picked file's original path is recorded, and the image is never placed in the album cover folder. The image should be stored in the cover folder the way Frm_204 already does it. That way album images stay in one place and keep working once the source file moves or disappears.

Right now subLocalImageCollectionAdd opens the file dialog and sets ami.ImageName straight to OpenFileDialog1.FileName, a full path outside the album cover folder. Frm_204 instead copies each chosen file into strGlobalFolderAlbumCover under a generated name: seconds since 1970, a sequence number and the lower-cased extension, retried until the name is free. It then stores only that name. I mean to move that copy-and-name logic into a shared function in the album module, funcCopyImageToAlbumCoverFolder. Frm_204 and Frm_243 would both call it, so the naming scheme stays in one place and isn't duplicated again.

Because Frm_243 will now write into the cover folder, it has to check first that strGlobalFolderAlbumCover is set and exists. If not, it reports error 30165 and stops before the dialog opens. I still need to confirm that code 30165 carries a suitable message. A test should check three things. The chosen file ends up in the cover folder under a new name. The stored ImageName is that name and not the original path. A missing folder blocks the add.